Some tests make assertions that count or read every row in the Nota tables. One of them checks the notes that solicitudproducto creates when it asks for a product. A new page test for the notes board relies on a seed that holds notes of warehouse 21, so these unscoped queries would start to see rows the tests never made and fail. The assertions should look only at the warehouse each test works on, so that they keep checking what they mean to check.

In this test I insert note 41 for warehouse 1. Then I call solicitudproducto twice and check two things. The first is that the only other note is a new draft, 42, for branch 3. The second is that a later request adds its product to that draft instead of opening another note. The query for the draft filters only on NotaId <> 41, and the count after the second request counts all of Nota. Both assume the table holds nothing but what this test created.

That assumption breaks once the seed data carries notes of its own. The new notes-board test describes notes 1, 2 and 3 of warehouse 21 being present on a fresh database. If they are there when this test runs, Single() throws on several rows and the count is higher than 2. The fix that matches the test's intent is to add AlmacenId = 1 to both queries, because this test works in warehouse 1. Emptying Nota first would also work, but it would hide the seed from tests that depend on it. Filtering on NotaId alone would not cover the count.

The NotaHistorico and NotaProducto checks here already filter on NotaId = 42. That is probably precise enough for this test, though it is worth a look whether seeded lines could ever share that id. The other test files that count Nota, NotaProducto, NotaAbonos or NotaHistorico without a filter need the same AlmacenId = 1 scoping. Still to confirm: those child tables really have an AlmacenId column.